When a byte is written with an explicit reader id (for example through EEPROMGATESetByte with a reader number), the library first reads the surrounding word so that it can keep the other half. Today that read always goes to the default command address, not to the chosen reader. On a multi-reader line, the other half can come from the wrong device and then be written back. Every frame of such a write should go to the reader the caller named.

Two methods in this file do a read-modify-write. One is the confidential byte setter, which picks the 70 or 72 low or high getter depending on isGate37 and isLow. The other is the setter that writes through function 33, which calls EEPROMGetWordLow or EEPROMGetWordHigh depending on isWordLow. Both call their getter with only the target address. The comments say so outright: the read goes to CMD_ADDR with CmdTimeout, whatever rwid and timeout were passed. Only the final write honours rwid. So with a non-default reader id, the read goes to another device, and that device's byte gets merged into the word written to the reader the caller chose. The fix is to pass rwid to each of the six getter calls. The getters need to accept a reader id for this. I still need to confirm they already have such an overload, or add one.

I keep the read on CmdTimeout rather than the caller's timeout. Only the target is wrong, and changing the timeout as well would be a separate change. The existing rule stays: a failed read means nothing is written, and the read's result is returned. The comments need to say rwid instead of CMD_ADDR. A test should capture the frames sent during a write with a reader id, for instance 3, and check that the reader-id byte of both the read frame and the write frame is 3.